The canvas class that draws one system's piping diagram is missing most of the members the rest of the application uses. The project window, the main form, the palette, the indoor-unit heights dialog and the report code all refer to its state, its loading and rebuild methods, and its event handlers, so the solution does not build. The canvas should declare these members with the names, types and signatures its callers and designer wiring expect, so everything compiles again. The drawing and editing behaviour itself can be written afterwards.

The canvas partial class currently ends with a single empty method. Code elsewhere already treats the canvas as a full participant. The project window keeps a TCanvas as its active system and hosts one per system in scSystem.Panel2. The heights dialog holds a canvas together with the project, system and selection. The palette items carry piping objects that get dropped onto it. None of these references resolve today, because the canvas declares no fields, no constructor that takes its owning project window, and none of the handlers named in its designer wiring.

I will declare the state the callers need. That means the system and project, the palette and parent forms, the panel, graphics, text editor and title label. It also means the collections: selection, compList, pipeList, connectors, remoteConnectors and controlWires as ArrayList, and the HRV hot spots as List<HRV_HotSpot>, plus the diagram-editing flags and the connector ID counters. Visibility follows use. compList, connectors, remoteConnectors, controlWires, _paletteForm, selectMulti and the start IDs are public because other forms read them. The rest stay private. The constructor takes a frmProject, stores it as _parentForm and calls InitializeComponent. Whether InitializeComponent exists in the designer half, and matches, still needs a look.

Internally the canvas code reads _system and _project, while outside code reads system and project. I could make the underscored fields public or add a second pair of fields. Two fields would let the values drift apart. Exposing the underscored names would leak an internal convention. So system and project become plain get/set properties over the same private fields, and both spellings then see one value.

The handlers must match their delegate types exactly or the designer wiring will not compile. TCanvas_DragDrop and TCanvas_DragOver take DragEventArgs. TCanvas_GiveFeedback takes GiveFeedbackEventArgs, the key handlers take KeyEventArgs, and mnuIcon_Opening takes CancelEventArgs. The rest take EventArgs. TDrawingComponent_DoubleClick, TDrawingPipe_Click and TDrawingPipe_DoubleClick are public, probably because drawing components attach to them from outside. The signatures also rely on DataRow, CancelEventArgs and List<T>, so the file's using directives need checking. I also add WM_NCLBUTTONDOWN as 0xA1. Its value doubles as the translator id for the "Select All Downstream" menu text, which is unusual, so I document that on the constant rather than leave it to be discovered.

For now every method body throws NotImplementedException. That has a runtime edge. TCanvas_Load and TCanvas_Resize will fire as soon as a canvas is shown, and loadSystem and reBuild are what the project window is likely to call. So this gets the build back, but opening a project will still fail until those bodies are written. I will not present it as more than that. The other files involved, the main form, the project window, the heights dialog, the palette item and the report code, get the same treatment in their own declarations.

A test should pin down the shape. Build the solution. Check by reflection that the handlers exist with the expected parameter types. Check that setting system or project on a canvas is returned unchanged by the getter and is the same object the private field holds. Check that constructing a TCanvas with a frmProject records it as the parent without loading a system. Check that the collections start empty rather than null, since callers may enumerate them before anything is loaded.